Pond storage lookups crash when the requested elevation or volume is above the top of the stage-storage table and that table fills every row with no zero row to end it. Both directions, elevation-to-volume and volume-to-elevation, should return a result instead of throwing.

In getpondVol, and in its inverse that scans PCumV1, the loop reads PElev[erow] or PCumV1[erow] before it tests erow < totalrows. Normally the scan stops at a zero elevation or at the first entry not below the target. If the table is full and the target is above every entry, erow reaches totalrows and the next read goes out of bounds, probably throwing IndexOutOfRangeException. I reorder the condition so the bound check comes first and short-circuits the array read. I also tighten the limit to totalrows - 1 so erow stays a valid row index for the interpolation after the loop, which probably reads erow and erow - 1. Adding a length guard only inside the body would not help, because the failing read happens in the loop header.

The loops that use index5 and index9 in the other file have the same ordering and need the same fix. Tests should use a full table with no zero row and ask for an elevation and a volume above the last entry. Both must return without an exception. They should also confirm that the interpolation example in the comment still gives 2000 cu ft at 103 ft and 103 ft at 2000 cu ft, so normal lookups are unchanged.